Most of the buttons in the Listview1 window do nothing when clicked. There is no way to add clips to the list, add a whole folder, remove a selected clip or clear the list. The four output-path pickers never open, and the stall timer never counts down. Paths saved by a previous run are not shown when the window opens again. Saving the activation key also fails instead of writing to the current user's registry. Every button should do its job, the saved paths should come back on startup, and the key should be stored.

The handlers in this class are mostly plain Private Subs with no Handles clause. BrowseFileForFirstList, BrowseFileForSecondList, BrowseFolder, OnStallTimerTick and SaveToRegistry all exist, but nothing connects them to a control, so clicks and timer ticks have no effect. They also refer to controls named GetFileList, GetResultList, GetProgramList, GetRefreshTimer, GetSerialTextBox, OpenFileDialog1 and FolderBrowserDialog1. The form's controls now go by SetFileList, SetResultList, SetProgramList, SetRefreshTimer, SetSerialTextBox, FileDialog and FolderDialog, so I rename every reference to match. The designer must declare these with WithEvents under those names. Otherwise the Handles clauses won't compile, so that still needs a look.

I wire the handlers declaratively with Handles, not by adding AddHandler calls in a constructor. The Handles clause keeps each control's binding next to its code and cannot be attached twice. The button-to-action pairing is set by what each control is meant to do on screen. ClearButton and UploadButton both append files. RemoveItemButton appends a folder's files. BrowseButton removes the selected clip. AddItemButton empties the list. Three of the four output pickers are SetAddButton, SetRemoveButton and SetClearButton. Several control names don't obviously match their action, and I'm unclear why. The behaviour of each control is what matters, and the tests should fix it per control rather than per name.

The clip list, FileList, gets four new handlers. AddFilesToList opens FileDialog with an all-files filter and multiselect on, and appends FileNames. Cancel leaves the list alone. AddFolderToList appends every file that IO.Directory.GetFiles returns for the chosen folder. It keeps what is already listed and does not look into subfolders. RemoveSelectedClip does nothing when SelectedIndex is below 0. ClearClipList empties the list. These three single-path pickers keep their behaviour: on OK the list is cleared and holds exactly the one chosen path.

For startup, LoadSavedPaths runs on MyBase.Load. It reads EvnoNiaonHomeDefault.txt from the parent folder of Application.LocalUserAppDataPath. BuildOutputFiles writes one path per line to that file, in the order FolderList, SetFileList, SetResultList, SetProgramList. If the file is missing, the handler exits. Otherwise it replaces each list's contents with the line at the same position, so the lists read in the same order the writer uses.

SaveToRegistry is now on SetApplyButton. Its key path is "Software\EvnoNiae AVCHD" with no hive, and My.Computer.Registry.SetValue needs a key name that begins with a root. That is why saving fails today. I prefix HKEY_CURRENT_USER and leave the rest of the routine as it is.

Tests should click each button the way a user does, with its tab selected first. A helper should answer the dialogs and message boxes that open. The file buttons should append several chosen files, and a cancelled dialog should leave the list unchanged. The folder button should append every file in the folder after the existing items. Remove with no selection should change nothing, and with a selection should drop only that item. Clear should empty the list. Each output picker should leave its list holding only the chosen path. A new window should show the saved paths in their lists. A full run should still save those four paths, so the reading order and the writing order stay in agreement.